The highlight enum's members use PascalCase, and the casing needs to change to lowercase-initial names, for example lightBackground, added, deleted and pairedA through pairedH. The goal is to match whatever convention the rest of the extension now expects, so that callers and the raw highlight tagger agree on one spelling. Separately, the small text-marker tag class used by the raw tagger is defined inline in the tagger's source file. It should live outside that file so it can be reused. Highlighting behaviour must stay exactly as it is, with each enum value still mapping to the same marker format.

Right now the raw highlight tagger file declares HighlightWordTag, a trivial subclass of TextMarkerTag that only forwards a tag name to the base constructor. The same file then has the tagger, which walks the requested spans, intersects each with a highlighted span, and switches on EHighlight. Each case yields a TagSpan<HighlightWordTag> whose name is "MarkerFormatDefinition/" plus the nameof the matching format definition: CoBrAsLightBackground, CoBrAsAdded, CoBrAsDeleted, and CoBrAsPairedA through CoBrAsPairedH. The case labels use PascalCase members such as EHighlight.LightBackground and EHighlight.PairedA.

The enum members are being renamed to lowercase-initial forms. Every reference has to follow or the build breaks, and that includes all eleven case labels in this switch. I am only changing the member names. The format definition class names inside nameof stay as they are, so the marker strings the editor resolves are identical and the visible colours do not change. The binding code that highlights a method signature passes EHighlight.LightBackground and must switch to EHighlight.lightBackground. Other callers that use the paired or added/deleted values probably need the same rename, and I still need to search the solution for them.

I am taking HighlightWordTag out of this file and not renaming or reshaping it. The tagger keeps using the same name and the same constructor taking a string, so its type must still resolve in the CoBrAsExtension.Higlighting.Raw namespace, or in one this file imports. I need to confirm the class exists elsewhere with the same base type and constructor, otherwise the tagger and its provider will not compile. Keeping the class name and constructor means the tagger body stays as it is apart from the enum labels.

Edge cases: the switch has no default branch, so a member that no case matches silently yields nothing for that span. That is acceptable as long as all eleven members are still covered after the rename. If the enum gains or loses a value elsewhere, this switch needs a look. A test should check that each EHighlight value produces exactly one tag span over the intersection, and that its tag name equals the expected "MarkerFormatDefinition/CoBrAs…" string. It should also check that the light-background highlight from the binding path still yields the CoBrAsLightBackground marker.